The application status checks only run synchronously, so the status page cannot run them together or start them without blocking. Every check should offer an asynchronous entry point, and there should also be health checks for database response time and SMTP server reachability.

Today this checker implements IAppChecker with a synchronous RunCheck, which builds an AppCheckResult. The interface is probably gaining an asynchronous counterpart that returns a Task of AppCheckResult, so every implementer has to supply it, including this one, the memory checker, the price checker and the new DB and email checkers. Rewriting each check's body to be truly async would mean async database calls throughout. So I wrap the existing result with Task.FromResult, which keeps the logic and behaviour exactly as it is.

The catch is that the returned task is already complete and the work still runs on the caller's thread. Any real parallelism therefore has to come from the caller, probably by offloading the work, and that caller code still needs a look. While I'm in this file I also drop the Scheduler and InShopModuleInterface usings, which appear unused; the build will confirm that.

A test should pin down that RunCheckAsync returns the same status and messages as RunCheck for the same options.